Several analysis classes in the zaldaNia.Analysis namespace import zaldaNia.Layout under the alias `ys`. That name tells a reader nothing about what it refers to, so references such as the `Costs` and `Weights` mappings or the graph adapter are harder to follow than they need to be. The Layout import should have an alias that reads as the namespace it stands for. It should be used the same way in every file that imports it. Behaviour must stay exactly as it is.

Right now this class pulls in zaldaNia.Layout as `ys`. It writes the `costs` field, the public `Costs` property and its lazy creation in the getter as `ys.ItemMapping<jalsaTro.IEdge, double>`. It also declares and builds the `TelriVanAdapter` in the try block as `ys.TelriVanAdapter`. The centrality-style class with `Weights` uses the same alias in the same places. Nothing is broken. The issue is readability: `ys` sits next to aliases like `yAlgorithms` and `yCycles` that at least hint at their target, and `ys` hints at nothing. I want the alias to be `Layout`, so that `Layout.ItemMapping` and `Layout.TelriVanAdapter` say where they come from.

One option the other file suggests is to drop the alias and rely on its plain `using zaldaNia.Layout;`. I'd rather not. This file doesn't have that directive, and keeping the qualified form avoids clashes with similarly named types from zaldaNia.Graph or the algorithms namespaces. So I only rename the alias and keep every use qualified. The other aliases (`jalsaTro`, `yAlgorithms`, `yCycles`) stay as they are, to keep the change small.

There is one edge case. Inside namespace zaldaNia.Analysis, the name `Layout` could be shadowed by a type or nested namespace called `Layout` in that namespace. I need to check for one before relying on the alias. If `Layout` resolves through the enclosing `zaldaNia` namespace instead, it probably reaches the same zaldaNia.Layout namespace anyway. I also need to search the project for any other file that still uses `ys.` so the naming stays consistent, and the other analysis file gets the same rename. No behaviour changes: `Costs` still allocates on first read, and the null-before-read path is untouched. The check is a clean build plus the existing tests passing unchanged.